When a filtered graph box is taller than the height limit and is skipped, the graphics transform applied for filtering stays in effect, so everything drawn afterwards is offset wrongly. Disposing the control can also throw when the internal area was never created. Both should behave cleanly.

In the draw routine, a box whose Bound.Height exceeds 650 is not drawn and the method returns at once. When isBeFiltered is true, a transform has probably already been applied to graphics by that point, and the normal path probably resets it later on. The early return skips that reset, so the transform leaks into whatever is painted next. I'll call graphics.ResetTransform() just before returning, guarded by the same isBeFiltered check. That way an unfiltered early return leaves the transform as it is. I still need to confirm that the normal path resets only under isBeFiltered too, so the two paths match.

In Dispose, _areaInternal.Dispose() is called unconditionally, but the field may be null if the area was never set up. I'll add a null check and leave the font and NativeTransform disposal unchanged. Tests should cover two things: drawing a filtered box taller than the limit leaves graphics with an identity transform, and disposing a control whose area was never created does not throw.